The hand-written MemoryPack formatter code for the grid path data no longer compiles against the current MemoryPack library. Its Deserialize signatures do not match what the library now declares and expects. The same mismatch is in many other hand-written ForMemoryPack classes. Level data loading must build and deserialize as before.

Right now the static Deserialize on Beyond_Gameplay_LevelFactoryRegionGridPathDataForMemoryPack and the override inside the nested formatter for LevelFactoryRegionGridPathData take the value as a plain `ref`. The MemoryPack version we build against probably declares the value parameter as `scoped ref`, both on the abstract formatter method and on what the generated registration code binds to. C# requires an override to match the scoped-ness of the base parameter. So the override breaks, and the static method no longer fits the expected shape. I will add `scoped` to the value parameter and leave the bodies as they are: read the int face, then the Vector2Int list, with its null handling.

One alternative is pinning an older MemoryPack, but the other assets are moving forward with it. Another is suppressing the error, but that is not possible for override mismatches. The same one-word edit has to go into every hand-written ForMemoryPack class: BoneAttachAction, DepotHasItem, the camera nodes, and so on. I still need to search the project for any I missed. A round-trip test on a grid path with segments, and one with null segments, should give the same data back.